The AxDravezaPosAgent1 ActiveX wrapper in AxDravezaPosAgent1Lib is not usable as it stands. It is written against the DravezaPosAgent1Lib interop interfaces, while the sibling AxTorleLix.AxDravezaPosAgent wrapper, which hosts the same control by the same CLSID, uses the TorleLix dispatch and event interfaces. This part of the class also never declares the state that its own code assigns and reads, and it has no constructor that tells AxHost which control to create. The wrapper should build, create the POS agent control, expose its methods and deliver the OnApprovalEnd and OnApprovalChanged events like the sibling wrapper does.

AttachInterfaces casts GetOcx() to DravezaPosAgent1Lib._DDravezaPosAgent1. CreateSink connects a ConnectionPointCookie to DravezaPosAgent1Lib._DDravezaPosAgent1Events, and AxDravezaPosAgent1EventMulticaster implements that same events interface. The wrapper comments say every member checks ocx and throws InvalidActiveXStateException while it is null. Yet this part of the partial class assigns ocx, eventMulticaster and cookie without declaring them, and nothing here passes a CLSID to the AxHost base. The AxTorleLix.AxDravezaPosAgent wrapper declares exactly that state and passes CLSID 9622f94a-1d53-4355-a8a2-efbe60c7e3f1 for the same control. So the cause is that this wrapper still names interop types the project no longer builds against, and it lacks its host plumbing.

I could bring the DravezaPosAgent1Lib interop back. But two sets of interop types for one CLSID would only drift apart, so I retarget the cast, the sink interface and the multicaster's base to TorleLix._DDravezaPosAgent and TorleLix._DDravezaPosAgentEvents. Then I declare ocx typed to the TorleLix interface, plus eventMulticaster, cookie, and the two handler fields a (OnApprovalEnd) and b (OnApprovalChanged). I keep the single-letter names because the sibling wrapper uses them. The constructor passes the CLSID and, unlike the sibling, registers the wrapper's AboutBox through SetAboutBoxDelegate. I still need to check that AboutBox exists with the no-argument void signature the delegate expects.

Other places need checking too. The RaiseOn methods must invoke a and b and tolerate null, and event accessors over a and b must exist somewhere in the class, or subscribers cannot reach them. Every member the wrapper calls on ocx must exist on TorleLix._DDravezaPosAgent. The multicaster must implement every method of the TorleLix events interface, and its doc comment still names _DDravezaPosAgent1Events, which should be updated. CreateSink already catches exceptions from the cookie, so a control that refuses the connection still leaves the wrapper usable.

Tests should pin down three things. A wrapper method called before the handle exists throws InvalidActiveXStateException. AxDravezaPosAgent1EventMulticaster is assignable to TorleLix._DDravezaPosAgentEvents. Raising each event through the multicaster reaches handlers subscribed on the wrapper, and does nothing when no handler is subscribed.